Several controls in the light namespace are hard to read. They use throwaway locals with meaningless names: f, fx, b and bx are copies of ForeColor or BackColor used once, e and bb appear in the precision-trimming code, and ch, chx, rs and v appear in the WndProc key handling. Someone reading these methods has to work out what each variable means before they can judge the logic. The code should say what it means directly, through clear names or no temporary at all. Behaviour must stay exactly the same.

The color overrides OnForeColorChanged and OnBackColorChanged copy this.ForeColor or this.BackColor into a local, then assign that local once to namelabel. Inside the do/while over radios they do it again with a second local. These copies add nothing, because each local is read only once, right after it is set. I'll assign this.ForeColor and this.BackColor straight to the targets. I'm leaving the odd guarded do/while shape alone and only tidying the assignments, so this stays a readability change and does not touch the loop logic.

In the number-formatting code, e scans s for the '.' character and stops at s.Length if none is found. I'll rename it to dot. bb is the larger of b and that index and sets where the Substring cuts, so I'll call it cut. The bounds stay as they are: the scan still runs only when 0 < s.Length, and the trim still needs both b < s.Length and dot < s.Length. In WndProc, ch and chx become wparam and c, and rs becomes text, which is the Text value checked with validatePartial and saved into goodtext_. The other control's WndProc has the same wparam pattern, so I'll rename v to wparam there too. In the layout code, a Size result local is built and returned straight away in a few places, so I'll return new Size directly.

Every edit is a rename or an inlined single-use local. The order of evaluation is the same, and the properties are read at the same points as before. Tests should pin down that nothing changes. Setting ForeColor or BackColor should still reach the label and every radio. Trimming should still cut at max(b, dot), or not cut at all when no dot is found. Enter (0x0D / 13) should still call call_activate. Rejected partial input should still restore the last good text.